Renaming a file in the file-properties dialog to a name that already exists in the folder, or to a name that is not allowed, makes the save blow up. The rename should be refused with a message while the dialog stays open. After a successful rename, saving again should work on the file under its new name.

Right now, in the save handler, once the attributes are written and the file is refreshed, a changed txtFilename calls f.MoveTo on gsDirectory joined with the new name. It skips the separator when gsDirectory equals gsBaseDir. MoveTo throws when the target exists or the name is invalid, and nothing here catches that. Also, gsFullname and gsFilename keep the old name after a successful move. So if the dialog is used again, it compares against and works on a file that is no longer there. I'll wrap the MoveTo, both branches, in a try/catch. On failure it shows a message from a new RenameFailed localization entry with the typed name, then returns before SIPEnabled and the rest of the save run, so the dialog stays up. On success I'll set gsFullname and gsFilename from f.FullName and f.Name, which leaves them consistent with the file on disk.

I'm not checking File.Exists first, because that misses invalid names and races. Catching covers every case MoveTo refuses. The RenameFailed string has to be added to the localization resources, which still needs a look. A test should rename, then save again under the new name with one message box. It should then set the name to an existing other.txt, expect an error message among the boxes, and check that both files are still there and other.txt keeps its content.